When wave pick tasks are cancelled, the wave's customer-to-consolidation-location records and its customer-to-split-wall-grid records stay in place for every customer the cancelled tasks covered. This happens even when a customer has no tasks left in the wave. Those stale records keep a customer tied to a location or grid it no longer needs. Cancelling should remove them for customers with nothing left in the wave, and keep them for customers who still have remaining tasks.

The cancel strategy already knows the wave (WaveId), the customers touched by the cancellation (CustomerIds), whether everything is being cancelled (IsAllCancel), and the tasks still being processed (GetProcessTaskIds). I need to work out which of those customers no longer appear in any surviving task. If the whole wave is cancelled, that is simply every customer in CustomerIds. Otherwise I query wave_pick_task_detail for the remaining task ids, collect the distinct CUSTOMER_IDs, and subtract them from CustomerIds. I keep this in one helper so both cleanups use the same rule. Then I batch-delete wave_pick_task_customer_loc_cg and wave_pick_task_customer_split rows matching WaveId and that customer list. Deleting every row for the wave would wrongly break customers who are still being picked under a partial cancel, so I don't do that.

One edge case is an empty result, where all customers are kept. The Contains filter then matches nothing, and the delete should be a no-op. I still need to confirm how BatchDelete handles an empty list. The two new methods also have to be called from the cancel flow in the right order. I should check whether the freed consolidation locations need their status reset, as the ReleaseLocConverge path does elsewhere. Tests should cover three cases: a full cancel removes both kinds of record for all customers; a partial cancel removes them only for customers with no remaining detail rows; and a customer who has both cancelled and remaining tasks keeps their records.